The waiting/spinner control has a few problems. A style picked in the Visual Studio designer is not saved, so the control goes back to the default style at run time. The Predeterminado and IDesk styles do not show the animated colours that the other styles show, so they don't appear to spin correctly. Drawing a trapezoid also fails when the inner and outer radius are equal. Style choice should persist, every style should animate, and degenerate sizes should not crash painting.

The `Estilo` property is marked with `DesignerSerializationVisibility.Hidden`. This tells the designer not to write it into the generated initialization code. So whatever the user selects in the property grid is dropped on rebuild. It needs to be `Visible`. The `DefaultValue(EstiloCtrlEspera.Predeterminado)` attribute stays, so only non-default choices get emitted.

In the paint loop, the line styles draw spoke i with `paleta[i]`, which is probably the palette the animation rotates each tick. The trapezoid branch instead passes `paletaActiva[i]` and `paletaInactiva[i]` as the two gradient colours. Those look like fixed palettes that don't follow the animation step, so these two styles don't show the moving highlight. I'll pass `paleta[i]` for both colour arguments of `DrawTrapezoid`, which gives a flat colour matching what the line styles draw. I'm keeping the two-colour signature as it is rather than reworking the method. Whether `paletaActiva`/`paletaInactiva` are still used anywhere else needs a look.

Inside `DrawTrapezoid`, the rectangle describing the linear gradient is `radioExterior - radioInterior` wide. When the radii are equal, for example in a very small control or with certain style settings, the width is zero. A gradient brush built from that rectangle probably throws. Clamping the width with `Math.Max(1, ...)` keeps the brush valid while the polygon itself stays degenerate. A test should cover three things: a designer round-trip of a non-default `Estilo`, per-frame colours changing for IDesk, and painting with equal radii not throwing.